The Android bindings do not reliably build, because type names written as partial paths starting with "Sentry." resolve differently depending on the surrounding namespace. In the RateLimiterConfig interface, the Logger and TimerExecutorService property types must always mean the Sentry.JavaSdk ILogger and ISentryExecutorService types, so the binding compiles and matches the Java API.

IRateLimiterConfig declares Logger as Sentry.JavaSdk.ILogger and TimerExecutorService as Sentry.JavaSdk.ISentryExecutorService. The compiler resolves that leading "Sentry" by walking outward from the enclosing namespace. Any nearer namespace or type called Sentry would be found first, and the lookup would then fail or bind to the wrong thing. The same fragility shows up elsewhere in the bindings, for example in TraceContext and ITransactionFinishedCallback, so this is probably a project-wide tidy-up and not a one-off. I could rename whatever is shadowing the name, but rooting each reference at global:: fixes resolution no matter what other namespaces exist. That is also the form the surrounding generated attributes already use. So I prefix both property types with global:: and leave the members themselves alone.

The Register attributes and the handler strings stay as they are. They are runtime strings that name Sentry.JavaSdk.Transport.IRateLimiterConfigInvoker in Sentry.Bindings.Android, and C# name lookup does not affect them. A rename there would break JNI dispatch. The real check is that the bindings project compiles, and that both properties still have the ILogger and ISentryExecutorService types from Sentry.JavaSdk.